In this sliding-block level, a swipe on one block while another block is still moving should not move anything. It probably moves both now, which can leave blocks out of place and break the puzzle. Only the first move should happen, and a test should guard this.

The existing test swipes `blocker` down, waits 0.4 seconds, then swipes `main` right three times and checks the result. It never sends a second swipe while a move is still in progress. The level's swipe handling probably accepts each press and release on its own, so a quick swipe on a different block can start a second move while the first is pending. Rather than queue that second swipe, I want it dropped: the first move wins. That keeps the grid consistent and the player's intent clear.

The test should fire a swipe on `main` to the right, then at once a press, an upward move and a release on `blocker`. After 0.4 seconds it should assert that `main` is at the origin and `blocker` is still at (0.96, -0.96, 0). That shows the blocker's swipe was ignored and main's one move went through. Because main's first swipe now happens before the loop, the loop runs twice instead of three times. The total number of main moves stays at three, so the later assertions in the test still hold.